When a report is saved from the advanced filter, only its SQL and parameters are kept. Reopening it brings back the simple filter, and the condition tree the user built is lost. Saved advanced reports should reopen in the advanced filter with that same tree.

Today ReportPiece carries a report section's QueryString and SerializedData, but no condition tree. The page control's SetupControl restores a saved piece into the simple filter and forces simple mode. The search form sets _report.Simple to true. So an advanced filter can't come back, because nothing records its condition tree. I'm adding a FilterString data member to ReportPiece. It holds the tree in the filter language and stays null for a simple filter. It needs [DataMember] so it survives the service round trip. Storage of the column on the server side probably also needs a look.

The page control writes FilterString only in advanced mode. On load it assigns piece?.FilterString to the manager, so a piece without one clears whatever tree the page last held. It picks advanced mode when the string is non-empty. The search form treats the report as simple only if no non-deleted piece has a FilterString. A test should save a Jane condition, switch to admin, reload, and check the English text and the single parameter value.